Throughout this code base, string equality checks go through a helper on the Delphi system unit whose name is an unreadable token. Anyone reading the tree-view icon selection or SQL generation here cannot tell what the helper does without hunting down its definition, and reviews and searches for string comparisons come up empty. I want every caller, here and in the other units and data-access layers that use it, to read as an ordinary ordinal string comparison under its familiar Delphi name, with no change in behaviour.

This unit leans on the helper in a few places. ImageIndex returns 51 when the tree-view name equals "tvSource", and 7 for "tvDossier", "tvModele", "lvResultat", "tvModeleUtilisateur", "tvConn" or "tvTable". SelectedIndex does the same with 8 instead of 7, over a list that leaves out "lvResultat". The SQL builder appends the table's AliasSQL after the delimited NomSQL in the FROM clause only when the two strings differ. The field-linking loop pairs a source field with a destination entry when that entry is not a group, the names compare equal and the entry is a TmrChampConso. All of these treat a result of 0 as "equal" and anything else as "different", and none of them looks at the sign.

So the real problem is only readability. The helper is called __n5c13c701d68c16d38d30a747, and its meaning is unclear at every call site. It behaves like Delphi's CompareStr, an ordinal comparison that returns 0 on a match, so giving it that name makes each condition readable without altering any logic.

I could instead rewrite each call as string.Equals or the == operator, since every caller only checks for zero. I'm not doing that. It would mean working out, call by call, how the helper treats null against empty string and how it handles case, and any mismatch would quietly change which icon is shown, whether an alias lands in the generated SQL, and how fields get linked. The data-access code relies on the same helper in subtler places: the empty-versus-literal-quotes package filter, the CURRENT_TIMESTAMP default, and the "0" boolean default. Keeping the call shape and the 0 and non-zero tests exactly as they are, and changing only the name, is mechanical and easy to review.

The rename has to happen everywhere at once. Besides this unit, the field-consolidation and query units call it through the fully qualified Elrevia.Delphi.Units.System path, and the DW model unit and the MyDac and Odac layers call it through the DelphiSystem alias. Further files probably use it too, so I'll search the whole solution for the old token rather than trust a partial list. The declaration on the system unit itself needs the new name. I also need to check whether anything outside the solution binds to the old one, in which case an obsolete forwarding member would keep those callers building for a while.

Edge cases come down to whatever the helper already does. Empty-string comparisons appear often, as in the Odac filter text, the DW NomArbre default and the empty-value test on the previous text value. Those must still count as equal only for an empty argument. If the helper maps null to empty, that stays so, because I'm not touching its body. Case handling stays whatever it is now, so "tvSource" against a differently cased name keeps giving the same result it gives today.

A test should pin down the observable results rather than the name. ImageIndex should return 51 for "tvSource", 7 for each of the six listed names, and the fallback for an unknown name. SelectedIndex should return 8 for its five names, and whatever its fallback gives for "lvResultat", as it does now. The FROM clause should include the alias when it differs from NomSQL and leave it out when the two match. An empty string passed to the comparison should still match "". Beyond that, a clean build of the whole solution confirms that no caller still uses the old name.